Synchronization currently crashes in two cases. It fails when a web table has no rows yet, or when no vehicle has a given id_sede, because the max-id lookup hits a NULL result and throws. The optionals query also hands back a reader whose connection is already closed, so callers cannot read from it. An empty result should count as id 0, and the optionals reader should be readable.

The two max-id helpers run "SELECT max(id) ..." and call GetInt32(0) whenever reader.Read() succeeds. An aggregate always returns one row, so Read() is true even on an empty table or an unmatched id_sede. In those cases the value is NULL, GetInt32 throws, and nothing catches it. The existing comments even say so. The fix is to also check IsDBNull(0) and keep the default of 0 that id and id2 already start with. I could use ExecuteScalar instead, but it returns DBNull too, so I would still need a null check, and it would change the surrounding reader handling for no gain. I am also updating the comments to describe the new behaviour.

The optionals method calls ExecuteReader and then immediately closes conn_DB before returning the reader. A SqlDataReader cannot be read once its connection is closed, so every caller gets a dead reader. Passing CommandBehavior.CloseConnection keeps the connection open while the caller reads, and closing the reader closes the connection. Callers should be checked to make sure they actually dispose or close the reader, or connections will leak.

Tests should cover an empty table returning 0, an unmatched id_sede returning 0, and reading optionals rows after the call returns.